The Weekly Statistics Export ignores the year the user chooses on the Export form and always uses the current year. A Financial Year export also ends up empty. Both Calendar Year and Financial Year exports should cover the chosen year, so past years can be reported.

Right now, when a_records1 (Calendar Year) is checked, date_memory and date_memory2 are built from CStr(Now.Year), so the year picked in the owner form's A_year is never used. The Banking Period branch (a_records2) has a second fault. It sets 07/01 and 06/30 of the same year, so the start date comes after the end date and the range is inverted. That explains the empty financial export. I'll read the year from CType(Me.Owner, Export).A_year.Text in both branches. For the financial end date I'll use CInt of that text plus one, giving 07/01/Y to 06/30/Y+1. I'll keep the month-first format because these strings go into #...# literals. The CInt call assumes A_year always holds a numeric year, which it should if it is a picked list entry.

A test should save weekly figures on dates either side of the boundaries, for example December 2025, March 2026 and August 2026. For 2025 it should assert that the calendar file holds only the December row. The financial file should hold December and March but not August. That run needs a test step that drives the export and an entry that lets Export_Weekly_Progress through the save-dialog handler.